When a KvK lookup fails, the activity report says only whether the failure "needs attention". That flag doesn't say what went wrong, so it is easy to misread. The report should make clear whether the KvK service refused our API key or was just unavailable.

Right now the result handling in `KvkApi` maps `KvkProblem.None` and `NotFound` to `SucceededAsync`. `InvalidKey` and `NoAccess` go to `FailedAsync` with `attention: true`, `Unavailable` goes to `FailedAsync` with `attention: false`, and anything else does nothing. The boolean describes a reaction the consumer should have, not the cause. Readers of the activity data, and other callers, have to guess what "attention" means. I'll rename the parameter to `keyRefused`, which states the fact. The true/false mapping stays the same.

Passing the `KvkProblem` value itself would give more detail. But `FailedAsync` is probably a shared activity helper used by other HTTP clients, so a plain boolean keeps it independent of KvK. The parameter's declaration still needs changing, along with any place that stores or displays it. Call sites use named arguments, so the compiler will flag each one that still says `attention`. A test should pin the mapping: `InvalidKey` and `NoAccess` report a refused key, `Unavailable` does not, and `None`/`NotFound` count as success.